In the import dialog, the column-mapping combo boxes on the CSV tab (first name, surname, nickname, number, e-mail) are created without control names. Every other control on that tab, such as the separator box, has one. Because the combo boxes are unnamed, automated UI tests that look controls up by name cannot find them, so the CSV column mapping cannot be driven or checked from tests. Each of these combo boxes should get a stable name that matches its field.

Today the helper `Sloupec` takes only the tab and the label text. It builds a drop-down-list `ComboBox` through `Pridej` and wires `SelectedIndexChanged` to `ObnovTlacitka`, but it never sets `Name`. The five fields `cmb_Jmeno`, `cmb_Prijmeni`, `cmb_Nick`, `cmb_Cislo` and `cmb_Email` are all created through it, so none of them has a name. Other controls here already get one inline, for example `tb_Oddelovac` and `tb_Pripojeni`. The new test code finds controls by name through `Okno.Prvek<T>(form, name)`, so these combo boxes are invisible to it.

I could derive the name from the label text, but labels are Czech text with diacritics and a colon, and they don't match the field names. I'll pass the name explicitly as a third parameter to `Sloupec` instead, the same way the other controls set `Name` explicitly, and use the field name itself for each one. Nothing else changes: the style, the event wiring and the layout through `Pridej` stay as they are. A test should open the import dialog, load a CSV, then find each `cmb_*` by name and select columns. It should check that the OK button's enabled state follows `ObnovTlacitka`, and that the imported contacts come out with the mapped fields.